The grabber's main window code is hard to read and easy to misread. Its two menu separators still carry meaningless designer default names, so you can't tell which menu each belongs to. The single-instance startup check stores the mutex's out flag in a variable called CurrentlyRunning. That flag is actually true when this process is the first and only instance, so the name says the opposite of what the code does. Please give these descriptive, accurate names, and do the same for similar placeholder controls in the related login and registration forms. The menus and startup behaviour must stay exactly as they are.

The main frame declares two menu items named menuItem1 and menuItem2. InitializeComponent creates both, gives each the text "-" so it draws as a separator, and adds them to menus: menuItem2 sits at index 1 under the File menu, after _menuItemPreferences, and menuItem1 sits at index 1 under the Help menu, between _menuItemAbout and _menuItemManual. Every other member follows the underscore-prefixed _menuItemX convention, so these two stand out, and their names hide which menu each belongs to. I'll call them _menuItemFileSeparator and _menuItemHelpSeparator, matching the existing convention and saying what and where they are.

The startup code worries me more. It constructs a named Mutex with initiallyOwned true and the name "fenvivograbber", and receives the out parameter into a local called CurrentlyRunning. It then creates and runs MainFrame only if that value is true. The comment just below already explains it correctly: the flag is true only when this process created and now owns the mutex. So the branch logic is right, but the variable name reads as the reverse. Someone skimming "if (CurrentlyRunning) start the app" could reasonably "fix" it by negating the condition, which would break single-instance startup. Renaming the local to createdNew, the name the framework uses for that parameter, makes the code agree with the comment and the behaviour. I'm not touching the condition or the static _singleInstanceFlag field, which keeps the mutex referenced for the whole run.

I could instead invert the variable's meaning to something like "alreadyRunning" and negate the test. That adds a negation and moves the code further from the framework's own parameter semantics, so I'd rather keep the value as it comes and fix only its name. A pure rename also keeps the control flow identical, which is what I want from a readability change.

The same pattern of leftover defaults exists in the related forms. The login dialog in FenviVo.Common has a textBox1, and the registration form in FenviVo.Grabber has a label1 and a textBox1. The label shows "@members.example", so it is the login suffix, and the text box appears to serve as a background box behind the login field. They become _lblLoginSuffix and _txtLoginBackground. For those controls the designer's Name property strings should change with the field names so the designer stays consistent. The MenuItem declarations in the main frame have no Name assignment to update. In each file the declaration, the construction, the property block and its comment header, and the Controls.Add or MenuItems.AddRange references all have to move together. I still need to search each file for other uses of the old names, such as event wiring or code-behind that touches them, since a missed reference would fail to compile.

The edge cases are mostly about keeping things unchanged. The separators must keep the same Index values and "-" text so the menus render in the same order. The login suffix label keeps its location, size, font, colour and text. Nothing should depend on the old Name strings at runtime, but that is worth a quick check in case any lookup is done by control name.

For verification, the project should build cleanly, which catches any stale reference. A test or manual check should confirm that File shows Preferences followed by a separator, and that Help shows About, a separator, then Manual, Homepage and Support. It should also confirm that launching a second copy of the grabber still does not open a second window while the first one runs.